Missions on hand-made maps, the tutorial and the static arena, have no proper ending. Procedural missions end with the evac exit, a battle summary and an abort option. On a static map, clearing the enemies or giving up leads nowhere. The tutorial's evac should open a "Mission Complete" summary whose Continue goes to the base. Aborting a static-map mission should show "Mission Aborted". Hand-made missions should end the same way procedural ones do, so players are not stranded after the fight and both kinds of map behave alike.

Today MissionManagerStatic is a plain MonoBehaviour that runs its own mission. It keeps its own mission, spawner, entry, loot and exit points, goal, companion and primary loot. It subscribes to SceneWasLoadedEvent in OnEnable and unsubscribes in OnDisable. When the scene has loaded, it sets the mission up, places the squad and enemies, starts the scene and begins watching. That is a second copy of what the procedural side already does through MissionManager.

That copy is probably why the mission end never appears. The evac, summary and abort flow probably depends on a MissionManager being present, which a static-map manager is not. The tutorial scene also does not load the MissionEnd prefab, so even a correct manager would have no modal to show. I still need to check exactly how the end-of-mission UI finds its manager. In either case the cause is the split hierarchy.

I could copy the end-of-mission watching into the static manager, but that adds a third piece of duplicated logic. I would rather make MissionManagerStatic derive from MissionManager and drop its own fields and scene-load handling. Then I override only what a single hand-made map has to answer. MapSize, MapCenter and the bounds come from the AstarPath grid graph laid over the TiledMap, since that grid spans the map. NumberOfRooms is 1, and SpawnBounds is the same as LevelBounds. RoomObjects is just the map's transform. MapOrigin is the top-left corner, the same convention as a procedural map's origin.

There are edge cases. Awake has to call base.Awake first and then find the TiledMap if none was assigned. Every geometry getter dereferences the map, so nothing may read them before Awake. Removing OnEnable, OnDisable and onSceneWasLoaded from this class matters for its subclasses, the tutorial's manager among them. Any that override those methods, or that use the removed fields such as lootPoint, goal or companion, need a look, because they must now rely on what MissionManager provides. The sign of the origin's y offset also needs to match the procedural map's axis, or the minimap and rewards will be placed wrongly.

Several other places have to change. The tutorial entry in the shared Scenes table needs "Prefabs/Arena/MissionEnd", with its comment updated, and so does DialogMiscTests' own scene table. The kill and winBattle helpers are private to MissionEndTests. They move to TestEnvironment as public Kill and WinBattle so the tutorial test can end a battle the same way, using Xunit.Assert there. In MissionEndTests, the list of arena prefabs becomes a field, so one test can load "Scenes/Arena/Static" with the MissionEnd prefab in place of the procedural arena.

Two tests pin this down. On the static map with an Eliminate outcome, Exits/Abort must be active, and clicking it must give the summary title "Mission Aborted". In the tutorial, after ExitTutorial and confirming, WinBattle(null) ends the battle. Evac must then be active, its summary must read "Mission Complete", and Continue must bring GameManager to the base scene without any host exceptions. The existing evac, boss and revive tests switch to the shared helpers and must still pass, which shows the move did not change their behaviour.